The scene-building code in GameScene lays out three yes/no question popups: delete, safety and times-up. Each is built by a separate four-line block that is the same apart from its names. Every block creates a popup, places a text above, and places two labelled buttons side by side below it. Because the layout is copied three times, changing how question popups look means editing three places, and it is easy to let them drift apart. I want one shared definition of a question popup's layout, with no change to the resulting scene.

Right now the delete, safety and times-up popups are each built the same way. The code calls Popup with the popup's name and -360. It puts a Text named prefix_Text at (0, 60). It adds two Buttons sized 200 by 60 at (-150, -60) and (150, -60), named prefix_Button_01 and prefix_Button_02, and passes each through Labels with the same name. The only things that vary are the popup name and the prefix, which is "DeleteQuestion", "SafetyQuestion" or "TimesUp". The PuzzleFinished popup looks close but is different: it has one centred button at (0, -100), and its label prefix is "PuzzleFinished_Btn" while the button is named "PuzzleFinished_Button". It doesn't fit the pattern, so I'll leave it alone rather than bend a helper around it.

The fix is a small static helper next to Labels that takes the popup name and the prefix and builds the text and both buttons from them. I considered taking all the names as separate arguments, but the three blocks already follow the naming convention exactly, so building the names from the prefix loses nothing and keeps each call short. The button on the left is always _01. I'll say so in the doc comment, because code elsewhere probably finds these objects by name and expects that order. That is also why every generated name must match the current literal strings character for character. That includes "TimesUpPopUp" and "TimesUp_Button_01", where the prefix is simply the popup name with "PopUp" dropped.

Nothing outside this file should need to change if the names, positions and sizes stay identical. The call order inside the popup section also stays the same, which matters if sibling order affects drawing. To check it, I'd build the scene before and after and compare the object hierarchy: names, parents, positions, sizes and the label children under each button. They should match exactly for all three question popups.